Today the control panel does nothing on its own between frames. The session is not advanced over time, the panel never attaches to the game's settings window (including after that window is recreated), and an open tab shows stale status and rows. The panel should keep itself current.

ControlPanel has SetOpen and the status text helpers, but nothing drives it. Plugin.Session.Tick never gets the current time from here. Build has to be handed a SettingSetsInterface, and nothing finds one. The open tab never re-reads the session, so status and draft edits don't show. I'll add a Unity Update that ticks the session on Time.realtimeSinceStartup every frame. While window is null it searches with Resources.FindObjectsOfTypeAll, and it reuses that same null check to rebuild after the game destroys the window. That search is expensive, so I throttle it with a next timestamp to once a second instead of running it every frame.

When the tab is open, I set status.text to the translated or raw Session.Status. I re-render only when the serialized Draft plus the Ru flag differs from rendered, which avoids rebuilding rows every frame and still catches a language switch. A throw inside Update would repeat every frame, so the whole body goes to Plugin.Error. Tests should check the search throttle, the rebuild after the window is destroyed, and that Render runs only when the draft or language changes.